The About dialog shows the wrong assembly version and compares it wrongly with the online version when the minor number has two or more digits. For example, 1.10 is shown and treated as 1.1, which ranks below 1.9. It should show the real major.minor version and compare the two versions component by component. When the online check fails, the user should get an error message instead of nothing.

Today `_assemblyVer` is a float, parsed from "Major.Minor" with the invariant culture. That makes minor 10 equal to minor 1, and minor 10 compares below minor 9. The info text prints the float, so it repeats the mistake. The fix is to store a `Version` built from `ver.Major` and `ver.Minor` and print it directly. The online value `newVersion` is still a float. I turn it into a `Version` by formatting it invariantly with "0.0##", which always gives a major and at least one minor digit, and then compare the two `Version` values. The check that `newVersion == 0.0f` still opens the download page is left as it is. One limit remains: the online float can only express what a decimal allows, so an online minor that shows up as something like .1 is still read as minor 1. That part depends on how the online source is published, and it probably needs a look.

The bare catch also hides every failure, so the user clicks Check and nothing happens. I catch the exception and show its message with a clear title. A test should build a project whose ProjectInfo lives in an assembly of a chosen version, including a two-digit minor. It should then assert both the " Assembly Version:" text in the About box and the message the check produces.